In the profile editor's code, several names say something other than what the code does, which makes it easy to misread. The tile selection handler is named after a left-button-up event but is attached to the preview left-button-down event. The drag-and-drop offset maths uses unclear `ost*` names. Single tile coordinates are called `cols` and `rows`, and arrays of directories are called `allFiles`. Other loop variables and parameters have misleading or odd names as well. I want these renamed to match their meaning, with no change in behaviour, so the next person reading the drag, selection and scanning code does not chase the wrong event or quantity.

Today the tile wiring subscribes `Til_MouseLeftButtonUp` to `PreviewMouseLeftButtonDown`. The comment next to it explains that this Preview handler marks the event handled, so the tile never sees the bubbling button-down. Anyone searching for the button-down logic would skip a method named for button-up. I see two ways to fix it. One is to move the logic onto the real `MouseLeftButtonUp`, so the name becomes true. That changes when selection toggles, and it drops the preview-and-handled behaviour the comment relies on, so I won't do it. Instead I rename the method to `Til_PreviewMouseLeftButtonDown`. Then its name states the event it actually handles.

The rename has to reach every place that references it. There is the `+=` where tiles are set up, and there are the two `-=` sites that detach handlers before the tiles are discarded. The compiler catches a missing method. What matters more is keeping the attach and detach sites pointing at the same method, so that unsubscribing still removes what was subscribed. I should still check whether any markup or other file refers to the old name.

The drag code computes the dragged tile's grid column and row, calls them `ostCol` and `ostRow`, and uses them to offset every other selected tile. This happens in three places: the drag-enter preview, the drag-leave revert, and the drop. The comment on the leave handler says its arithmetic must mirror the drag-enter handler. So I rename all three sets to `dragCol` and `dragRow` together, keeping the three blocks identical in form. That includes the sort comparator in the drop, which orders tiles along the drag offset.

In `GetSubProfile`-style scanning, each manifest key is split into two parsed integers. These are one tile's column and row, which feed the running `maxX` and `maxY`, yet they are called `cols` and `rows`. That suggests counts. They become `col` and `row` in both parsing loops. The directory arrays named `allFiles` hold results of `GetDirectories`, so they become `profileDirs`. `GetProfiles` takes a `pluginDir` parameter that is only searched for `*.sdProfile` folders, and `profilesDir` describes it better. In the tree update, `dumpProf` iterates over `subProfiles`, so I call it `subProf`. In deletion, `dialProf` is walked up through `parent` links until a `topProfile` is found, so `currProf` fits. In the tree-building helper elsewhere, `_profile` reads like a field, and I rename it to `prof`.

The risk is only in the renames themselves. I must not shadow an existing local with a new name. I must not miss one occurrence of a variable, which would either fail to compile or quietly bind to a different variable of the same name in scope. The `currProf` loop uses the null-conditional on the reassigned value, and I keep that exactly as it is.

Since behaviour should not change, tests should pin current behaviour rather than anything new. Pressing the left button on a tile should still toggle its selection. Re-creating the panel should detach the handler, so one click does not toggle twice. Dragging (1,0) onto (3,1) should still carry a selected tile at (2,0) to (4,1). Targets outside the 8×4 grid should still be skipped. A scanned manifest should still report the largest column and row indices as `maxX` and `maxY`. Deleting a nested page should still resolve to its owning top profile.